The player panel's experience slider, along with reward, skill and item-level UI code, still casts currency, cost and level values to int before using them. The casts clutter the code and should go, with every displayed value and comparison staying exactly as it is.

The experience slider computes 1 divided by the level span, where the span is the next rank's experience minus the current rank's and is kept at least 1. It multiplies that by `(int)currency` minus the current rank's experience as a float. The other UI classes do the same with `Cost`, `Level`, `_cost` and `SkillPoints`. They cast each value to int before comparing it, doubling it, assigning it or passing it on. I'm dropping these casts together so the values are used directly. The result should stay the same only if `currency` is already an integer-valued type or converts to one implicitly. If it were fractional, the cast was truncating, and removing it would change the fill. I still need to check its declared type before relying on that.

A test should keep the worked example: exp 150, start 100 and next 200 fill the bar to 0.5. It should also cover the max rank, where next equals start, the divisor is 1 and the bar is full.